The hand-maintained XML serializer for the class-diagram ModelRoot is hard to read because of its local variable names. Several are meaningless or misleading. There are typos like domainLinkToCommentead and domainLinkToTypeead, a generic typeFromHandle, xMLSerializer and element2/xmlSerializer2, and createdElement used for links that are being written rather than created. The local for the root's name is just called root. Please rename these locals to say what they hold, so the reading, writing and moniker code can be understood and reviewed safely. Behaviour and the XML output must stay exactly the same.

The ModelRoot serializer reads the Comments and Types collections by asking the directory for the relationship serializer. It tries to create a ModelRootHasComments or ModelRootHasTypes link and warns through ExpectingShortFormRelationship when the link's exact type matches the base type. It then sets the ModelRoot role player and delegates to the link's own domain class serializer. Writing does the reverse. Each link is checked against the base relationship type: a derived link is written through its own serializer, and a plain link has its Comment or Type written directly. Another method builds a monikerized reference through the relationship serializer, and the qualified-name method formats the root's Name with an optional prefix.

Nothing here is functionally wrong. The problem is names that get in the way of reading. typeFromHandle says nothing about which relationship it refers to. domainLinkToCommentead and domainLinkToTypeead look like typos. xMLSerializer has odd casing. In the write loops, createdElement names a link that already exists, and element2/xmlSerializer2 are numbered leftovers. In the qualified-name method, root holds a string name, not a ModelRoot. The write methods already use commentsType and typesType for the same typeof values, so the read paths are inconsistent with them.

I'll rename in place and not restructure. The Comments and Types branches are near duplicates on both the read and write sides, and a shared generic helper is tempting. But this is a readability fix with a strict requirement that output doesn't change. Merging the branches would change control flow and make review harder, so I'll leave that for another time. For the new names I'll reuse the existing pattern: commentsType/typesType for the typeof values, commentLink/typeLink when reading, link in the write loops, and comment/commentSerializer and modelType/typeSerializer for the target element and its serializer. I'm avoiding plain type because it reads badly next to System.Type. The moniker serializer becomes relSerializer to match relDomainClassId, and root becomes rootName.

For scoping: in the read path, the renamed locals sit in separate else blocks, so reusing typesType there doesn't clash with the write method's typesType. Inside each write loop, derivedElementSerializer already exists. comment, commentSerializer, modelType and typeSerializer must not shadow anything in the enclosing method. Since this is C#, a clash would fail to compile, not change behaviour, so the compiler catches that. All uses of each renamed local stay inside its method, and public signatures are untouched.

Nothing else should need to change. These are method locals, so no other file can refer to them. I'll still search the project for the old names to confirm none show up in comments or in a related partial class. The element names written ("Comments", "Types") and the qualified-name format strings stay exactly as they are.

A test should pin down the behaviour. Round-trip a model with comments and types, including a derived link type if one exists, and compare the saved XML byte-for-byte against the output before the rename. Check the short-form warning still fires for a long-form base relationship. Check the qualified name for a root with no prefix, a fully qualified prefix, and a relative prefix.